The job tests pass even when a game script throws along the way, so a scene field left empty goes unnoticed. The death helper also assumes the player dies after exactly three TakeDamage taps, which breaks when the soldiers land hits of their own. Any script exception during a test should now fail that test. Death should be reached however many hits it takes, so that tests check real behaviour rather than a lucky hit count.

Right now Dispose only deletes the save folder. Nothing checks UnityPlayer.Exceptions, so a NullReferenceException from an unassigned scene field is logged and ignored. I'll assert that list is empty in Dispose, after the folder is gone so cleanup still happens. Turning this on will probably expose real faults in the game scripts, and those get fixed alongside: the soldier death path, LevelEventManager's unpause going through GameManager.SetPauseState, PathSelectPopup's pause release, and the GameCompleteMenu button, which currently does nothing. Each of these needs a look in its own file.

Die currently sends "tap TakeDamage" three times, with "wait 2.5" between them, and returns whatever shows. If a soldier has already hit the player, the fail screen can come early and the later taps land on it. If the soldiers hit less, the count may not match the player's health. Instead I'll loop tapping and waiting until Host.Show() starts with "Screens: Fail", then return that screen. If the player never fails, this loop won't end. Only a test timeout would stop it, which I accept for now. The "wait 8" that walks to the first wave's end moves out of EnterLevel into Die and into the tilt crosshair test. Then EnterLevel stops right after the talk is answered. I still need to check the other callers of EnterLevel to see whether any relied on that walk. The tests should pin down two things: reaching the fail screen, and no script exception in any run.